In the documents editor, the two options for whether to update the customer record (AggiornaAnagraficaNo and AggiornaAnagraficaSi) cut off their captions, so users cannot read the full choice. Both captions should show in full, and a test should guard against the truncation coming back.

The invoice-reopening scenario in DocumentsTests already closes F_Documenti, reopens it on the saved invoice, presses Nuovo and Indietro, and checks that RagioneSociale holds "Rossi Mario Srl" while LabelRagioneSociale is hidden. At that point the customer-update choice is on screen, and its two options are probably sized in the form's designer to widths too narrow for their captions. That is why the text gets clipped. The fix is most likely in the designer sizing: give the controls enough width, or let them size to their text. The form's layout around them still needs a look so nothing overlaps.

For the test I extend the same scenario rather than writing a new one. For AggiornaAnagraficaNo and AggiornaAnagraficaSi, I measure the caption with TextRenderer.MeasureText in the control's own font and assert that the width plus 16 fits within the control's Width. The 16 is a rough allowance for the option glyph and padding. I pass the caption as the assertion message so a failure says which option is clipped. Measuring this way keeps the check valid if the captions or fonts change later.